Merchant detail lookups are not limited to the caller's company. Given only a MerchantID, any user's email gets that merchant back. Detail and filter results should include only merchants that belong to the requesting user's company, and the tests should check this.

Today getMerchantDetail queries tblM_Company_Merchant by MerchantID alone and takes the newest row by DateCreated. It never looks at the company of the user identified by em. So a user from any company gets the merchant back. If a MerchantID is ever reused across companies, the newest row of any company wins. The filter method has a similar problem: its list of active merchants, used to decide the allow flag, is built from every company. I will resolve the company with getCompanyId(em) and add CompanyID == cid to the detail query itself, rather than fetching the row and checking its company afterwards. That keeps the newest-row choice inside the right company. In the filter, I will add the same condition to the isActive query, using the cid that method probably already computes earlier; I need to confirm that.

When nothing matches, the method still reports success, and Data is the serialized null ("null") rather than an error. The test should pin that. It should keep the existing checks for the owning user and add a user from a freshly created second company. That user, asking for the first company's MerchantID, must get "null" as Data.